When the thermal time constant is zero, or when the heatsink steady-state rise for run (PTOTR) or for later starts (PTOTST) is zero, the soft starter temperature-rise calculation takes a fallback branch. In that branch the run step adds a fixed exponential term that ignores the heatsink steady-state rise. Temperature rise during run should always approach the steady-state value, just as it does for starts, so the reported heating stays physically meaningful.

The fallback branch in TemperatureRiseDuringRun is taken when ThermalTimeConstant or TemperatureRiseHeatsinkPTOTR is 0. It computes 1 − e^(−RunTime/1.0) and adds the previous slot's value. That is a unitless increment with no link to the steady-state rise, so every run slot adds up to roughly one degree whatever the heatsink data says. If PTOTR is genuinely 0, the temperature should decay toward 0, not climb. The start branch uses a better fallback: prev + (Tss − prev)·(1 − e^(−t/1.0)). It only swaps the time constant for 1.0 so nothing divides by zero. I will make the run branch use that same form, with PTOTR as Tss and calcInput.RunTime as t.

A zero PTOTR or PTOTST is not a division hazard, because only the time constant is a divisor. So both conditions should test ThermalTimeConstant == 0 alone, and a zero steady state should go through the normal formula in the else branch. That branch probably divides by ThermalTimeConstant, so I still need to check that it handles a zero target cleanly. Tests should pin down two cases. With τ = 0 and nonzero PTOTR, the run value should move from the previous value toward PTOTR. With τ > 0 and PTOTR = 0, the value should decay toward zero instead of growing.